The label for each polling interval (minutes, hours, days, weekday, months, stopped) is computed from its own enum-range checks. These can disagree with how a task's settings classify the same polling type. The labels should follow that classification, and any value it does not recognise should read "停止".

Right now PollingName works out the label by comparing the enum against boundary members: TimerIntervalTypeOf60Minites, TimerIntervalTypeOf1Days, TimerIntervalTypeOf1Weeks and TimerIntervalTypeOf1Monthly. Only Nothing is special-cased to "停止". Everything past the weekly range falls through to the month label. This duplicates logic that TaskConfig probably already has in its IsOrderByMinute, IsOrderByDays, IsOrderByWeeks and IsOrderByMonthly properties, and nothing keeps the two in step. I'll build a throwaway TaskConfig, set its Polling, and branch on those properties instead. I should still check they cover every enum member the way I expect. The minute group has to be split for display: under 60 gives "{0}分毎", otherwise hours as minutes/60.

One behaviour changes. A value that matches none of the groups now reads "停止" instead of falling into the month label, and Nothing still reads "停止" as before. The weekday lookup still indexes "日月火水木金土" with minutes − 10080, so the weekly members must stay within seven consecutive minute values. A test should map every PollingTypes member to its expected string, including the 59/60-minute boundary, each weekday, and Nothing.